The visibility service keeps which tiles each empire currently sees in a private array that nothing else can reach. Explored tiles already live as a map in the world's atlas, one bit per empire, but current vision does not. Anything outside the service that needs to know what an empire sees right now, such as the world view deciding what to show, cannot read it the way it reads exploration. Current visibility should be a grid map in the world's atlas, kept by the service, with the service's behaviour otherwise unchanged.

Today `VisibilityManager` keeps two kinds of state in different places. Exploration lives in the world's atlas as a `GridMap<short>`, which the service fetches through `world.GetMap`. Current visibility lives in a private `int[] visibleBits`, sized `Rows * Columns` in `Load` and indexed by a hand-rolled `GetIndex` as row times columns plus column. `IsWorldPositionVisible` masks that array, `SetWorldPositionAsVisible` ORs in the empire's bits and then marks the tile explored, and `NotifyVisibilityHasChanged` clears the empire's bits everywhere before the line-of-sight entities reapply vision. The logic is sound. The problem is that the data is locked inside the service.

I want visibility to sit beside exploration as an atlas map. Other code can then read it by map name the same way it reads exploration, which is probably what the world view needs for deciding what the player sees. I could add a public accessor that exposes the array. That would leave two storage styles and its own index arithmetic, though, while the atlas already provides named, typed grids. So I'm dropping the array and `GetIndex` and adding a `GetVisibilityMap` helper that mirrors the existing exploration helper. The map type also has to be registered as `GridMap<short>` in `WorldAtlas` next to `Exploration`, or the atlas will not accept it.

`Load` has to cope with a world that already carries the map, for example a world loaded again. I'll only create the map when `world.Atlas.GetMap` returns null, so stale bits are not thrown away and no duplicate is added. The `GridMap<short>` constructor takes columns before rows, which is the reverse of the removed allocation's order, so I have to pass them correctly. Reads and writes go through `GetValue` and `SetValue` with row then column.

The storage width drops from int to short to match exploration. The bit operations now need casts: the OR result goes back to `(short)`, and the clear uses `(short)~empire.Bits`. Sign extension does no harm there, as long as empire bits fit in sixteen bits, which the exploration map already assumes. For the clear, I'll loop over the map's `Data` array directly rather than call `SetValue` per tile. I still need to confirm that `Data` is the live backing array and not a copy, or the clear would silently do nothing.

A test should check several things. After `SetWorldPositionAsVisible`, the world's visibility map holds the empire's bit at that row and column, and the tile is also explored. `NotifyVisibilityHasChanged` for one empire leaves another empire's bits in place. Calling `Load` on a world that already has a visibility map keeps the existing map. Checking a non-square world would catch a swapped rows/columns argument.